In the new game setup screen, the tribe carousel only reacts to its previous and next buttons. Users expect to scroll through the starting tribes with the mouse wheel while the pointer is over the carousel. Wheel input elsewhere on the screen should not move the carousel.

The setup code builds the carousel as a PCUIHorizontalCarousel under the tribes object. It wires only two Button children to tribes.SetPreviousStartingTribe and SetNextStartingTribe. Nothing tells the tribes view model whether the pointer is over the carousel. Scroll input can't be tied to it without that, so the wheel either does nothing or would act on the whole screen. I am adding an EventTrigger on the carousel's game object with PointerEnter and PointerExit entries. I register them as persistent void listeners that call tribes.OnCarouselPointerEnter and OnCarouselPointerExit. The view model probably tracks a hover flag and steps the tribe on ScrollDown and ScrollUp only while that flag is set. Persistent listeners match how the buttons are wired, so the bindings survive serialization. Listeners added at runtime would not.

The two handlers still need to exist on the tribes type, along with the scroll handling itself. The scripted test runner also needs a way to move the pointer onto a named object, and the "hover" command gives it that. The J5 test should hover Carousel and press ScrollDown to advance the tribe. It should then hover AcceptButton and press ScrollUp, which must leave the selection unchanged. That pins down that exit clears the hover state.